Partial loop reads from the panel return the wrong bytes. For 200-type loops, device records are read at the 100-type layout, so every device after the first is misaligned and later loops land in the wrong place. The emergency-byte reads, for both 100 and 200 loops, ignore which loop is requested and point far outside the loop area. Partial reads of device data and emergency flags should fetch the correct bytes for the requested loop and devices, so the configuration tool shows and edits real panel data.

LeggiLoopParziale_200 uses a 62-byte record per device and a 15210-byte stride per loop. Those are the same figures as the 100-type layout. A 200-type device record is 70 bytes, so both the per-device offset and the per-loop stride are wrong. Using the same structure, with a 20-byte header, 241 device slots and the same 248-byte tail, a 200-type loop block is 17138 bytes. I want to change both numbers together so the partial read stays consistent with the full-loop layout. I should check that the full-loop readers and writers for 200 loops elsewhere use the same 70/17138 figures.

Both emergency readers compute 15210 * 241 + 20 + 3 + (FromDevice - 1). That multiplies the loop stride by the slot count, so the quale argument never affects the address. The result lies far past any single loop. The emergency area sits after the device records inside each loop block. Its address should be the loop base (stride times quale), plus 241 device records of the matching size, plus the header and 3 more bytes, plus the device index. I am also dropping the "- 1". The emergency table probably has a slot for index 0, so FromDevice maps straight onto its byte. This needs to be checked against the panel memory map before I trust it. The doc comment on LeggiLoopEmergParz_100 says the address ignores the loop number, so it has to be updated too.

A test should check the computed addresses for both loop types. It should use quale 0 and a later loop, and FromDevice at the first and last device. Each address should match the known offsets of the device record and the emergency byte. It should also check that iBytesToRead is HowManyDevice times 70 for 200-type records.